When the register-by-certificate call comes back with an accepted non-OK status but an empty body, the mapper fails to produce an error result. Callers should get a normal error result with the status code in that case, not a deserialization failure or null body.

At present the mapper returns a successful result on OK. For every other accepted code it deserializes response.Content as a RegisterByCertErrorResponse and passes that into RegisterByCertResult.CreateError along with (int)response.Code. The comment even admits that an empty body cannot produce an error result. If the body is empty, deserialization either throws or yields null, and the error path then probably breaks on the chain status it reads from errorResponse.

I'll check response.HasContent before deserializing. When there is no content, or the content deserializes to null, I fall back to a new RegisterByCertErrorResponse, so CreateError always receives a non-null body. I prefer this to skipping the error result or returning a separate null-body result, because callers still get the status code and the same result shape. I'll update the comment to match. Tests should cover three cases: an empty body on a non-OK code gives an error result with that code and a default body, a body that deserializes to null does the same, and a populated error body still keeps its chain status.